The wizard's modules can read the shipped parameter files and recognize the board from the software package version, but nothing checks that the board builder they register works against real drives. Core's demo server serves demo drives loaded from its shipped drive files, and in demo mode the wizard should turn each of these drives into the demo board. It should pick up the board type, channel, node and software version from that drive. I want a test that pins this down, so a change in how the version parameter is read or resolved cannot quietly break board creation in demo mode.

The test class today resolves the three parameter-file readers and the board recognizer from the wizard's modules, over the shipped configuration: the DDF repository and config\SoftwareTypes.xml. Its tests check which parameters each reader lists and what data type they report, for example that DCSDEMO.46.1 is an int. What it does not cover is the last step, building a board from a live drive. That step is where the version parameter is actually read from a drive and mapped to a board type, so a mismatch between the demo server's data and the shipped configuration would currently go unnoticed.

Rather than hand-build a fake drive or mock the OPC server, I'll use Core's own FakeOpcServerFromFile, which is what its demo mode creates. I'll feed it the XML drive files that ship in Resources\TestData beside the binaries, copied into the test's temporary folder. The server needs Core's Logger.Instance to be set, so I'll set it to CustomLoggerLog4Net first. It also takes a Unity container. I'll call ShutDown straight after construction. I'm assuming the drives stay listed after shutdown and the parameter values stay readable from the loaded files; that still needs a check. The test then resolves BoardFactory from the Autofac container and calls CreateBoard for each drive from GetDrives, passing the server.

Adding this brings in new using directives for Core.Modules.OpcServer.Wrapper and for the BoardCreation namespaces. The test project probably also needs references to Core and Unity. The TestData files must be copied to the output directory, or the folder must otherwise sit under Bin. Those project settings need a look. The class summary should also mention that the registered board builder reads the version from each demo drive.

The test should pin down three things. Every board must be a UnicosBoard. There must be exactly two boards. Their channels, ordered, must read "DCSDEMO 0/1 DCS8 v1.0" and "DCSDEMO 0/2 DCS8 v1.0", formatted from BoardType, ChannelNumber, NodeNumber and SoftwareVersion. Ordering the strings keeps the check independent of the order GetDrives returns drives in. Comparing the whole list means that an extra or missing drive fails the test, and so does a wrong node number.